The core service classes in the IxbeNo.DE.App.Core namespace no longer build cleanly. Unqualified references to `ServiceHelper` and `ServiceFactory` now resolve ambiguously or to the wrong thing. This file imports several namespaces that can supply those names, including `IxbeNo.FIN.ServiceHelper` and `Kingdee.BOS.Contracts`. The code needs to compile again and keep calling the same Kingdee BOS services: the view service for cached base-data loads, the metadata service, and the save service. Nothing should change at runtime: the same customers, organisations and expense records must be filled in as before.

The file fetches platform services in several places by bare name. `ServiceHelper.GetService<IViewService>()` loads customers, counterpart organisations and expense records from cache when converted bills get their contact unit or customer. `ServiceFactory.GetMetaDataService(ctx)` and `ServiceFactory.GetService<ISaveService>(ctx)` load the `BD_EXPENSE` metadata and save a new expense item when a settlement type has no matching expense. Those simple names only work if C# lookup finds exactly one candidate. It searches the enclosing IxbeNo.DE.App.Core namespace chain first, then the using directives.

The file imports `Kingdee.BOS.App`, `Kingdee.BOS.Contracts`, `IxbeNo.FIN.ServiceHelper` and `Kingdee.BOS.Core.Consts`. Once the project gains a namespace or type that also answers to `ServiceHelper` or `ServiceFactory`, the bare name becomes ambiguous. It could also bind to a namespace, and then `GetService<T>` fails to compile. The `IxbeNo.*.ServiceHelper` namespaces visible in the imports make this likely. The same breakage probably explains why sibling classes already spell out `BOS.App.ServiceHelper`.

I could add using aliases at the top, such as aliasing `ServiceHelper` to `Kingdee.BOS.App.ServiceHelper`. I could also try to drop whichever import causes the clash. Dropping imports is risky because `IxbeNo.FIN.ServiceHelper` may still supply other types here, and I'd have to prove it doesn't. Aliases work but are per-file and easy to miss. Writing `Kingdee.BOS.App.ServiceHelper` and `Kingdee.BOS.Contracts.ServiceFactory` in full at each call site is verbose, but it leaves no room for the compiler to choose. It is also greppable and matches how the other core files are being fixed. That includes the one that currently uses the partially qualified `BOS.App.ServiceHelper`, which should become fully qualified too. The `Kingdee.BOS.Core.Consts` import appears to serve nothing in this file. I'll remove it so it can't add another candidate name, and confirm that it really is unused by building.

Behaviour should not move. Every call keeps its generic argument and its arguments. The `LoadFromCache` calls still pass the same ids and `RefFormDynamicObjectType`. The expense save still takes the first returned object and records it in `dicSettleType` under the new expense's id. I must keep the trailing comments, such as the one noting the cache lookup, so intent isn't lost. I also need to check that `ISaveService` and `IMetaDataService` are the Contracts interfaces the qualified factory returns. That should be unchanged, since the same namespace was already the intended source.

The fix has to cover every core class that uses these bare names, not just this one. The bill-conversion helper that builds push, save and delete services, the history-saving service and the query/system-profile helpers all need the same qualification. Any other file in the assembly that still uses the short names will keep failing, so I'll search the project for unqualified `ServiceFactory.` and `ServiceHelper.GetService` rather than rely on memory. While in those files, clearing out clearly unused imports lowers the chance of the next clash.

The main test is a clean build of the assembly with no ambiguity errors. Beyond that, I want a quick functional check. Convert a bill whose contact unit should map to a customer and confirm the customer is filled from cache. Then run the settlement-type path once with a settlement type lacking an expense, so a `BD_EXPENSE` record is created with calculation basis "B" and applicable functions "YF,CG,JB,FZ,XS,GL". Then run it again with an existing one, so the expense is loaded from cache rather than duplicated.